The main menu has a few small faults. The magic well badge lights at the wrong time: it shows when the well is fully upgraded rather than when an upgrade is actually available. That sends players to a building where they cannot do anything. The store funnel "success" analytics event reports the item's gold amount where it should identify which item was bought, so purchases cannot be told apart in reporting. Also, each press of the Android back button on the main menu leaves Java bridge objects behind until garbage collection. Each of these should be fixed.

The badge refresh in MainMenu sets each badge from a PlayerUtils query. The wall badge checks CanUpgradeWall() against UpgradeInfo.AVAILABLE. The magic well badge compares CanUpgradeMagicWell() to UpgradeInfo.MAXED, and its comment says the same thing. So the badge is on whenever the well can no longer be upgraded. It is also on whenever UnitUtils.CanUpgradeHeroes() is true. That is inverted. The badge should follow the wall's pattern and check AVAILABLE, and the hero clause should stay as it is. Both the comment and the condition need updating.

In the purchase handler, after the currency is granted and the econ earn event is sent, SendStoreFunnelEvent("success", "store_menu", ...) is given item.gold.ToString() as its third argument. Two packs with equal gold would look identical in analytics, and the value is not an identifier at all. item.id is the natural key to send. I should probably check that the other funnel stages use the id too, so the steps line up when joined.

The back button paths, both the one that returns true and OnBackButtonClicked, create an AndroidJavaClass for UnityPlayer and fetch currentActivity as an AndroidJavaObject. Neither is ever disposed, so every press holds JNI references until finalization. Wrapping both objects in nested using blocks releases them right after moveTaskToBack. I considered caching the activity object in a field, but a cached reference would need its own teardown. A per-call using block is simpler, and back presses are rare enough that the lookup cost does not matter. The unused success local can stay inside the block.

In the same spirit, the currency-listening button controllers subscribe to the static PlayerUtils.OnCurrencyChanged and never unsubscribe. They need an OnDestroy that removes the handler, and the stale comment about the leak should go. For tests, the well badge should be off when the well reports MAXED and no hero is upgradable, and on when it reports AVAILABLE. The success funnel event should carry the item id. The Android calls cannot easily be exercised outside a device, so they are checked by review.